The header comment of the town job tests no longer matches what the tests cover. It lists browsing, building, moving and demolishing, the garden's prize, element skins and the fog. It leaves out the location info, the location opened by the loc01q00 quest, and the restoration of the broken decoration, which these tests now exercise. The quest test also does not check the puzzle state after the quest is done. One comment gives a misleading reason for setting the dust to 40 by hand. The file's comments should describe the tests accurately, and the quest test should pin down the puzzle state after its piece is awarded.

The file-level comment says which town jobs these tests drive through the game's own buttons and touches. It stops at "the fog over the locations". Later facts cover three more things. They open LocationInfoUUI for loc01 and check its title and description terms. They complete the loc01q00 quest, which opens the third location. They check that the broken bush, d_bush_broken, offers no restoration before that quest and can be restored for 50 dust after it. I extend the header so it names those three jobs too. A reader scanning the class should know where restoration and location info are tested.

In the quest test, after the quest is done, the checks are that CurrentLocationId is 30, the third location's object is inactive, and the quest completion count is 1. Nothing says what the puzzle does next. The comment on the setup says the second puzzle's first quest is at hand. The quest's piece is probably the puzzle's only one, so Quests.PuzzleState should be NeedDigging afterwards. I assert that right before NoFaults and the reboot, with a short note on why. If a piece count or state transition changes, the test then fails at the point that matters rather than silently passing. The bare Play.Frames(4) after the info panel also gets a note: those frames let the location info stop showing before the test goes on.

In the restoration test, State.current.GameCurrency is set straight to 40. The current comment claims no town job gives dust back in a few taps. That is about getting dust, but the real reason for the shortcut is that bringing the balance down to 40 through the store means spending 360 dust, which takes many taps. I reword the comment to say that. I also add the blank lines that are missing between test methods. None of this touches game code; only the test and its comments change.